In the HTML report, the totals row shows the achieved-revenue figures (Umsatz erreicht, revenue per hour, and the achieved ratio) based only on whether the last week in the table is complete. If an earlier week still has days with planned revenue but no achieved revenue, the totals row still shows achieved figures, and those totals are misleading partial sums. If only the last week is incomplete, the totals are hidden. The totals row should leave out its achieved-revenue cells whenever any week in the report is incomplete. The achieved figures should appear only when every week is complete.

Inside the loop over the weeks of eArelevant, ordered by key, each week computes emitUmsatzUnvollstaendig. These are the days where UmsatzPlan > 0 but UmsatzErreicht <= 0. Each week then assigns zeigeAbSpalten = emitUmsatzUnvollstaendig.Any(). The flag is overwritten on every pass, so once the loop ends it only reflects the last week drawn. The totals row reads that same flag to decide whether to print sumUmsatzHat, gesUmsatzpStdHat and gesRatioHat. The existing comment already says this. The result is that an incomplete week in the middle of the range goes unnoticed at the summary level, and the "Ist" totals get printed with missing data in them.

I could turn zeigeAbSpalten itself into an accumulating flag. But it is probably also used inside the loop to hide the Ist columns of the current week's own rows, and that has to stay per-week. So I'll leave zeigeAbSpalten exactly as it is. I'll add a separate bool, summeUnvollstaendig, that starts as false before the loop and is OR-ed with zeigeAbSpalten on every iteration. The three Ist cells in the totals row will then check !summeUnvollstaendig in place of !zeigeAbSpalten. The Plan cells and the hours cells stay unconditional, as they are now. I'll update the comment so it no longer describes the last-week behaviour. It also won't cite line numbers, since those go stale.

Edge cases. If eArelevant is empty, the loop never runs and the flag stays false. That matches what zeigeAbSpalten would have been, since it is also initialised to false. A week whose days all have zero planned revenue never counts as incomplete, because the condition requires UmsatzPlan > 0. A day whose achieved revenue is negative counts as incomplete, because the comparison is <= 0. The <th> tags are still written even when empty, so the column layout of the totals row does not change.

A test should build data with an incomplete week that is not the last one and check that the three Ist totals cells are empty. It should also put the only incomplete week last and check the same thing, so the old case doesn't regress. With every week complete, all three achieved totals should show. With exactly one incomplete week, only that week's rows should lose their Ist values, assuming the per-week rows use zeigeAbSpalten the way I expect.